The community jackpot's idle UFO multiplier config is a semicolon-separated string like "1.5;2.5;100;400;100". On machines with a comma-decimal locale such as German, the decimal values misparse, so the UFO shows at the wrong multipliers. Parsing should not depend on the user's locale.

The config handler splits the string on ';' and reads the min and max multipliers with plain float.TryParse, which uses the current culture. In de-DE the '.' is a group separator, not a decimal point, so "1.5" is read as something like 15 rather than 1.5. The parse still "succeeds", so the DEFAULT_MIN_MULT and DEFAULT_MAX_MULT fallbacks never apply, and the multiplier range silently ends up wrong. The config format is fixed and not meant for users to localize, so I'll parse those two fields with NumberStyles.Float and CultureInfo.InvariantCulture, not swap the separator or switch to a different delimiter. The remaining fields are probably integers and are less exposed, but they still need a look.

The existing test covers the show/hide flow. I'll extend it: switch CurrentCulture to de-DE, set "IdleUfoConfig" to "1.5;2.5;100;400;100", restore the original culture, cycle Lose then Play, and assert the second shown value falls between 22 and 37. A locale-broken parse would land well outside that range.